The database walkthrough in the sample (the `Persistence.Database` demo) stops at optimistic locking. It shows a schema being created, objects saved and read back, and a stale update refused. It never shows what happens when the model changes after the database already exists, which is the case users hit once an application ships. The demo should go on with a changed model, for example a customer gaining an e-mail address. It should report whether the existing database still fits that model and what it would take to fix it, then bring the schema up to date, check it again, and store and read back the new value.

Right now `Database` deletes any old file and builds a fresh schema. It then creates, changes, deletes and saves objects, reads them into a second object space, prints the refused stale update, and shows what is stored through `Show`. The model it uses from `Model()` never changes, so there is no sign that the persistence layer can cope with a model that drifts from the stored schema. The structure validator, the data validator and the database evolutor exist for that case, and the demo should exercise them.

I will take a fresh `Model()` and add an `Email` string attribute to `Customer` through a new `TMoldAttribute`. Then I open a new `DatabaseHandle` on the same path with that changed model. The output is meant to tell a story, so I print three things. First, the structure validator's `Execute` result together with its `Remedy` strings, which should name the missing column. Next come the statements from `GenerateDbScript` after `CalculateScript`, before running `ExecuteScript`. Last, after evolution, I print the structure and data validators' verdicts.

A validator may keep state from its previous run, so I create a new structure validator for the second check instead of reusing the first. The data validator only checks parent and child table rows. It is still worth running, so the output shows that evolving left the rows consistent. Reading a value back alone would not prove the evolution worked. So I fetch the first `Customer` through `IExtentService` in a space on the evolved handle, set `Email`, save with the existing `Save` helper, and reread it through a brand-new handle and space. Printing `Name` alongside `Email` shows the data from before the change survived.

A few details still need checking. The first customer in the extent has to be the one still stored after the earlier deletions; indexing `[0]` assumes at least one customer remains, which I believe holds. The generated statement text depends on the driver, so the demo just prints it rather than asserting it. The matching unit test should pin down what the demo cannot. Validation fails before evolution, with a remedy that names the new column. The script contains the exact `ALTER TABLE` statement. Both validators pass afterwards. The old value is intact, and the new attribute round-trips through a fresh space. The header comment of `Database` also needs a line for the new step.